The SaveIKGoal converter in the Lua bindings routes the Lua number through an intermediate int before producing the enum value. That extra step is redundant and ties the conversion to int. It should convert the number straight to SaveIKGoal, with truncation unchanged and a comment that says so.

Right now ConvertFromNum casts the double to int and then casts that int to ActionLayer.AthleteAction.Save.SaveIKGoal. C# allows an explicit conversion from double directly to an enum type, and that conversion also truncates toward zero. So 1.9 still becomes 1 and -0.7 still becomes 0. The int hop adds nothing for values in range. It also quietly assumes that the enum's underlying type is int, which probably holds but is worth a quick check. If it holds, the single direct cast behaves the same. If it does not, the direct cast converts to the real underlying type rather than going through int first. I leave ConvertToNum alone.

The comment currently says the number is "cut to an int". I reword it so it describes the cast itself truncating toward zero, and I keep the examples. The note about no check against LeftFoot, RightFoot or None stays true, since this change does not add validation. A test should pin down that 1.9 maps to 1, -0.7 maps to 0, and exact integer values round-trip through ConvertToNum unchanged.